The inputs and outputs declared by the Android project-file modification callbacks reach the build program only as flat file lists on the player build configuration. The outputs lose their kind (manifest, build.gradle, settings, properties). They should travel with the Gradle project creation info, kept by kind, so the callback step gets the right inputs and outputs.

Right now the partial AndroidPlayerBuildConfiguration carries AdditionalInputs and AdditionalOutputs as plain string arrays. The editor fills them from the context keys "AdditionalInputFiles" and "AdditionalOutputFiles", which Setup stores from the callbacks' Dependencies.DependencyFiles and Outputs.OutputFiles. A flat output list cannot tell a manifest from a Gradle settings file, and these values belong with the Gradle project description, not with the general player configuration.

The editor side will store an AdditionalUserOutputs object that holds the manifests, build.gradle files, settings and properties separately. It will set AdditionalUserInputs and AdditionalUserOutputs on the Gradle create info. So in this file I drop the whole partial class block and trim the header comment so it no longer mentions the callbacks' inputs and outputs. I am not keeping the old properties for compatibility; keeping two paths would let them drift apart. Whatever in the build program still reads AdditionalInputs or AdditionalOutputs needs a look and must move to the create info. A test should check that a callback's declared manifest output shows up under its own kind, and that a build with no callbacks does not fail when these values are empty.